Requesting a permanent licence code in the same session as other work gives a wrong request. If the company details were just saved, the request still carries the company name from before the save. If an inspection report was printed first, the exported request is named after that inspection's address. The request should show the current saved company name and keep its own file name.

The company name that reports carry is probably read once through GetCompanyName, so saving in frmCompanyInfo updates the Company table and calls AcceptChanges but leaves the cached name stale until restart. I will call GetCompanyName again right after the save, before the confirmation message, rather than re-reading it in each report path. Separately, frmPrintInspection sets frmMain.g_OpenInspectionAddress for the print, and nothing clears it afterwards. Later exports in the session, such as the licence request, are probably named from that value when it is set. After the print branches I will reset it to String.Empty, because no inspection is open while this form prints. I still need to check the other places that set the address to see whether they need the same reset.

The existing test seeds the company directly, so it never covers either stale state. I will rewrite RequestPermanentLicenseCode_ExportsCompanyAndComputerName to follow the session a user would have. It saves "O'Hara Homes" through frmCompanyInfo with Summary and Microsoft Word, then prints an inspection report and confirms that "12 Main St.doc" lands in saveTo. Then it requests the code. The test should show that a RequestPermLicenseCode_*.pdf still appears in My Documents, built from RequestPermLicenseCode.rpt, and that it carries the saved name. The apostrophe in the name also checks quoting.